A user who registers on the identity site and is then sent back to sign in does not get a token. Building the output identity assumes every user has an entry in the fake account data, and self-registered users have none. Such users should still receive a signed token that carries their name claim.

In GetOutputClaimsIdentity I look up the principal's name in FakeAccountData.Instance.Accounts, case-insensitively. A Debug.Assert then claims the lookup never comes back empty, and the code reads details.Claims without checking. That held while every login was a seeded account. A user created through Register.aspx is not in that list, so details is null and the token issuance fails with a null reference. The name claim is already added from principal.Identity.Name before the account claims, so a user without account data can still get a meaningful token.

The smallest fix is to drop the assert and treat a missing account as having no extra claims: when details is null, select over an empty list. I prefer this to creating account data for new users. It keeps the fake data as it is and still issues the name claim. A test should register a fresh user with a ReturnUrl that points back to sign-in, then check that the returned token has the name claim with their name and a SignatureValue.